Our web tests check notes on cases, but nothing covers tasks created from a case. Today we have no proof that a task added from the case page gets saved with its priority, stays linked to the case, keeps that link through an edit, and is soft-deleted when removed. Regressions in that flow would go unnoticed. I want an end-to-end test that walks the full add, view, edit and delete path for a task started from a case, and checks the database at each step.

The test class already exercises similar flows. NoteIsAddedEditedAndDeleted starts from CRMSite.Administrator() and uses helpers such as AddCase, Submit, CRMSite.Form, CRMSite.Unique and CRMSite.Scalar. Tasks launched from a case have no coverage of their own, so I will write a new fact in the same style and place it just before the note test. It drives the real pages rather than calling business objects directly, so it catches wiring problems in the pages too.

The flow opens viewcase.aspx for a freshly added case and posts back the "_activityOpen$_btnAddTask" button. It expects to land on addedittask.aspx. There it submits a unique subject, a "High" priority and a due date two days from today, formatted MM/dd/yyyy. I look up the task's uniqueID by that unique subject, so parallel or repeated runs cannot collide. The test then pins down three things: the redirect to viewtask.aspx, the rendered "_lblPriority" span showing High, and a bo2bo row with the case as master and the task as slave.

Editing is the part most likely to drop the link, so it gets two checks. The edit page must render a bopicker link for bot=Case, with the ampersand HTML-encoded. After the status is saved as "In Progress", the bo2bo row must still point at the task. Delete should redirect to default.aspx and set isDeleted to true instead of removing the row. I compare it with true because Scalar probably returns a boxed bool for that column.